The BulletOrbitBit constructor names its sprite-sheet locals iLaser and iSprite. Neither name says what the value is. One picks the row on the bullets sheet and the other picks the starting frame, and you have to read the Sprite argument order to find that out. Other sprite-building code across the project is getting consistent row/frame naming, and this class should match it so it reads the same way. Gameplay and the chosen sprite cells must stay exactly as they are.

Right now the constructor sets two locals in each branch of the bulletLevel ladder: iLaser, which is 1 or 2, and iSprite, which is 13, 14 or 15. It then passes them to the Sprite constructor as iSprite, iLaser, after the 64 by 64 frame size and before the .002512f layer. From how the other orbit bullet, BulletOrbitMime, feeds its first frame and its row into the same spots, the fifth argument is probably the starting frame and the sixth is the sheet row. So iLaser really means "row" and iSprite means "first frame". The current names come from what the bullet looks like, not from what the values do.

I'll rename them iRow and iFrame. That matches the iRow that BulletOrbitMime is moving to and the row/frame wording used elsewhere. I'm not calling it iFrameFirst, because this class sets Image.FrameLast = 2 right after construction and never keeps a separate first-frame value. The plain "frame" name fits better here. I'll keep the if/else ladder instead of turning it into a table. This is only a naming cleanup, and moving the ammo, delay and life values around would widen the change for no gain.

Every branch sets both locals, so definite assignment still holds and each level still picks the same row and frame as before. Nothing about ammo counts, delays, BulletLife, FrameLast, FrameDelay or CollideWidth changes. The one thing to check is the argument order at the Sprite call: it must stay frame first, then row, or the bullets will draw the wrong cells. A quick check is to build each level 1 through 5 and confirm the sprite's row and frame come out the same as before.